The calc-sheet print code draws the same three footnote lines at the bottom of each page in more than one form, copied line for line. The footer should be drawn from one place, so that a change to its wording, font or position shows the same on every printout.

In frmBeamAnalysisUnits the print handler ends by placing Footer1, Footer2 and Footer3 from e.MarginBounds.Bottom minus four line heights, one line apart at the left margin. frmSpanAnalysis repeats this exactly and builds its own 9-point Courier New font just for the footer. I want one shared routine that takes only the PrintPageEventArgs, because the footer depends on nothing else. cBeamAnalysis is the natural home since both forms already print through it. It has to be Shared because frmBeamAnalysisUnits calls it through the class, not through a beam object.

The routine creates its own font and works out its own height and y. In frmBeamAnalysisUnits F and h are probably still used higher up for the body, so I leave them there. In frmSpanAnalysis they were only for the footer, so they go. Footer1 to Footer3 must stay reachable from cBeamAnalysis. A print preview should show the three lines in the same place as before on both forms, including pages where HasMorePages is False.